The form classes describe their fields with FormatTypeEnum values, but the names are inconsistent across forms. One form marks text as Alphanumeric, another as Text. The tax-number format is called TaxNumber. Plain dates are marked Date. Amounts appear as Money or Numeric. The format names should be uniform, so that every Ddpo and Ddd form version uses the same vocabulary for strings, tax numbers, dates without a time part, integers and amounts. That makes formatting and validation behave predictably from one form to the next.

In this Ddpo V009 class, four fields use the old names. NameSurname (1 to 23 characters, required) and Emso (required) are marked Alphanumeric. TaxNo uses TaxNumber. The optional EmploymentDate uses Date. The Ddd V008 and V009 classes say the same things with Text, TaxNumber, Date, Money and IntegerNotRequired, and Ddpo V007 uses Numeric. So each form has grown its own synonyms for the same intent. I'm settling on one set: String, TaxNo, DateWithoutTime, Int, Currency and Decimal. I'm changing only the enum member on each attribute. MinChars, MaxChars, Required, ValidateCalculation, the captions and the XmlElement order all stay exactly as they are. I'm not adding a mapping layer between the old and new names, because that would keep the duplication alive.

Alphanumeric and Text both become String. If anything treated them differently, for example by restricting the allowed characters, that difference goes away. I'll check the formatting and validation code before assuming they behaved the same. DateWithoutTime should drop the time component where Date may not have, so I need to confirm how dates are rendered. The enum itself and every switch on it need updating, and the old members should be gone. Otherwise a leftover use would compile silently. A test should check that NameSurname still enforces 1 to 23 characters and is required, that TaxNo still validates as a tax number, and that EmploymentDate stays optional and serializes with no time part.